Choosing File > Exit in Tiny8051 sometimes leaves the program running: the main window closes, but the process does not end. It happens on some exits and not others, seemingly depending on timing with the debugger that is running when the window closes. File > Exit should always end the application's message loop and let the process terminate. There should also be a regression test that exercises the exit the way a real launch does.

The debugger worker loop waits on m_sleep_event and, once woken, raises OnTick with m_debug_state. When the window closes, Close sets the exit event and wakes the sleeper, but the loop does not check for exit at that point. It goes on to deliver one more tick to a window that is already closing. That tick probably marshals back onto the UI thread and keeps Application.Run's loop alive, which explains why only some exits hang. My fix is to check m_exit_event with a zero-timeout WaitOne right after the sleep wakes, and to break before raising OnTick. Unsubscribing OnTick in the form's close handler would also be possible, but it still leaves the worker racing against a window that is being torn down. Checking inside the worker is the more direct guard, and it keeps the exit decision in one place.

For the test, I want it to reproduce the launch path: an STA thread that builds Main with the hex file and calls Application.Run. A WinForms timer fires after 200 ms, disposes itself, activates the form and clicks Mnu_Exit. The thread must then join within 10000 ms. Because the failure is intermittent, the test repeats this ten times, and it marks the thread as background so a hang cannot keep the test host alive. I am also moving the hex path into a shared static field so the existing command-line test can reuse it.